Calling a public member that maps straight onto a native call, such as AstContext.GetObjCEncoding, can fail under Mono when it is reached before the internal calls are registered. An example is a member called from the method that creates the Driver. These members should work regardless of when they are first called.

Today GetObjCEncoding on AstContext is itself a public extern marked InternalCall. Mono compiles a calling method before anything has registered the internal calls. A method that builds the Driver and then calls such a member therefore probably binds the call before registration and fails. The same pattern shows up across the bindings: ToString overrides, GetLimitedValue, GetNameForSlot, GetNullability, and the VersionTuple operators and TryParse. They all need the same treatment.

My fix keeps each public member as a plain managed method that forwards, directly or, for TryParse, through TryParseRegistered, to a private extern with an Internal suffix. That way the native binding is only resolved when the wrapper runs, which is after registration. I could drop the extern calls and look the functions up by hand, but a one-line forwarder keeps the signatures and callers unchanged. For GetObjCEncoding the parameters pass through untouched, and the doc comment is adjusted to say the method is public over a native call. The first-use test should call a public native-backed member, QualType.ToString, from Main after the run.